The registry tests carry leftover label comments such as "// E16" through "// E20" above their test methods. These codes mean nothing to a reader and point to nothing in the project. They should go so the tests read cleanly and stay consistent with the other suites, which are also dropping such labels.

In this test class, each of KeysOpenCreateAndClose, ValuesWriteAndReadBack, ListRenameMoveAndDelete, HiveFilesAndConnect and ClassInformation has a bare comment, E16 to E20, just above its [Fact] attribute. Unlike the other suites, these comments carry no description to keep, only the code. So I delete the comment lines outright instead of rewriting them. The other suites keep their prose, such as the RegGac and BasicDos comments, and lose only the prefix. The variant tests lose an E-number prefix, E1_ through E5_, from their method names. Here the method names already have no prefix, so the comments are the only thing to remove.

This is cosmetic. No test body, attribute or assertion changes, so behaviour and test discovery stay as they are. It is probably worth a quick search for any other "E" codes still left in this file, such as the nested handler class's area, so that none are missed. No new test is needed.